The delivery shop views are hard to read. Every Unity null check in the product tile is wrapped in explicit casts to UnityEngine.Object, often as a negated "not equal to null". The money formatter casts the culture to IFormatProvider for no reason. The editor Reset method parks each Transform.Find result in a numbered temporary. Only the clutter needs to go. How the tile shows titles, prices, discounts and quantities, how it tints out-of-stock icons, and which child names Reset looks up must all stay exactly as they are. Readers should see the intent at a glance.

Right now DeliveryProductView checks every serialized reference before it uses it: title, cost, icon, selection, saleBadge, saleText, quantityBadge and quantityText. Each check is written as (Object) field != (Object) null. Several are double negatives, such as `if (!((Object) this.quantityText != (Object) null)) return;` and the ternary in QuantityTarget. `using Object = UnityEngine.Object;` exists only so these casts resolve, and `using System;` is only there for the IFormatProvider cast in FormatMoney. None of this changes behaviour. It just hides what is being tested.

The main question is whether dropping the casts keeps Unity's "destroyed object equals null" semantics. All the fields are UnityEngine.Object types: TMP_Text, Image and GameObject. The product parameter must be one too, or the old cast would not have compiled. So a plain `== null` or `!= null` still binds to Unity's overloaded operator. I am removing a redundant upcast, not switching to reference equality. I turn each negated inequality into a direct `== null`, which reads the same way the early returns are meant. FormatMoney keeps its "0.##" format and CultureInfo.InvariantCulture. The implicit conversion to IFormatProvider picks the same ToString overload, so `using System;` can go.

For Reset, I fold each Find and component lookup into one expression, for example `this.transform.Find("Title")?.GetComponent<TMP_Text>()`. The `?.` here was already applied to the Transform that Find returns, so nothing changes. Find hands back a real null when a child is missing, so skipping Unity's overload is fine in this spot. I keep the child paths exactly as they are, including "Coin_Image/Cost", "Chousen_Outline", "Sale" and "BasketCount". Scenes and prefabs depend on those names, and the odd spelling of "Chousen" is not mine to fix here. The order also matters. saleText is still resolved after saleBadge, and quantityText after quantityBadge. Both still use GetComponentInChildren with includeInactive true, because the badges are often hidden when Reset runs. I leave those two as ternaries and do not use `?.`, because `?.` on a GameObject would skip Unity's destroyed-object check.

Show keeps its quirks. It calls CacheIconColor first because it may run before Awake. It activates or deactivates the tile based on whether product is null. It writes the sale text even when the discount is zero and the badge is hidden, and it writes the quantity text even at zero. The out-of-stock colour still replaces the icon colour outright, and the cached _iconColor brings it back.

The same cleanup belongs in the sibling classes so the feature reads consistently. DeliveryCategoryView has identical cast-heavy checks and numbered temporaries in its Reset. DeliveryShopMotion has the same casts, a local called vector3 that is better named focusedScale, and float comparisons that are widened to double for no reason; those can compare against 0f directly. DeliveryShopApp has the casts inside IsAvailable and passes Debug.LogWarning an explicit (object) and (Object). Before removing `using System;` anywhere else, I should probably check each file for other System usages.

There is no new logic to test, so the tests should pin down that nothing changed. With a fully wired tile, Show should fill the title, the cost formatted invariantly (for example a price with more than two decimals rounds to at most two), the sale text as "-N%", and the quantity text. It should toggle the badges when discount or quantity is above zero. A null product should deactivate the tile. A tile whose references are destroyed or unassigned should not throw. Running Reset on a prefab with the expected child names should assign every field, including texts under inactive badges.